When the start/stop buttons are hidden through the ttShowStartStopButton setting, nothing has focus, so Space presses go to the main window and a draw cannot be started and stopped from the keyboard the way it can when the 停止 button is shown. Space should behave the same either way, and the tests should prove it for both layouts.

The test helper DrawRound presses Space, then on a 200 ms timer sends the key-up and a fresh press to main.btnStop. It returns whether the round was still running after that key-up. It always targets the button, so it cannot exercise the hidden-button case. It also only proves the key-up did not stop the round. It never checks that the new press actually stopped it. If the press goes nowhere, the helper can still return true and leave isRun set, and the running round leaks into the asserts that follow and into disposal. I will make the caller pass the control that receives the keys: btnStop, or Main itself when the buttons are hidden. The return value becomes "ran on after the key-up and then stopped at the new press". After sampling, I force isRun false so a failed stop ends the round instead of leaking it.

Forcing isRun false skips whatever the normal stop path does, such as saving results. That is acceptable because the return value already fails the test in that case. Every existing call site needs the extra argument, so those with the buttons shown pass main.btnStop. One of the draw test's cases should run with the buttons hidden and target main. That pins down the form-level key handling that Main needs for this.